Branding and MOOC provider capture both judge inputs too loosely. The logo check treats a URL containing "Default" or "Placeholder" as a real logo, yet the Production skip check treats the same URL as unusable, so the decision log contradicts itself. Provider capture takes any value that merely mentions a provider (for example, free text containing "LinkedIn"), and any form field whose key contains "content" as a provider selection. The result is stray entries in the saved provider list. The logo check should agree with the skip check, and only real provider selections should be recorded.

Today the logo step accepts the API's LogoUrl when it is non-blank and does not contain "placeholder" or "default". Both tests are ordinal and case-sensitive. The existing comment says the Production skip check further down ignores case. A URL containing "Default" therefore passes here, gets logged as "[Step12] API returned logo", and is then treated as unusable there. I want both places to apply the same rule. Passing StringComparison.OrdinalIgnoreCase to both Contains calls does that without touching the skip check, and I'll reword the comment to say the two now agree.

The provider capture is the larger problem. For each value it checks valueStr.Contains for a list of names: "LinkedIn Learning", "LinkedIn", "Udemy", "Coursera", "Go1", "Pluralsight", "Zobble", "HBR" and "Percipio". Any sentence mentioning one of them becomes a provider entry, stored as the whole string. Substrings like "HBR" or "Go1" inside unrelated text make it worse. I could pull out the matched name instead of the whole value. However, the intent is to capture a value that is a provider's name, as a checkbox would post it. So exact equality against the same list is simpler and matches what selection controls send. Equality stays case-sensitive, as the old Contains was, so "udemy" in lower case or a padded value will not be captured. I'm accepting that because the posted values should be the canonical names. The companion method that scans form values is also moving to exact matches, though its list has no bare "LinkedIn", so that value is captured here but not there.

The key scan currently reads any form key containing "mooc", "provider" or "content", except "moocproviders_all", and stores its raw value. "content" is too broad, since ordinary content fields would feed their text in as a provider. I'll drop that term and keep "mooc" and "provider". Whether any real provider field relies on a "content" key still needs a look at the views.

Tests should cover several cases. A LogoUrl containing "Default" or "PLACEHOLDER" must fall through as not usable. A value like "Udemy course notes" must not be captured, while "Udemy" is. A key such as "contentSummary" must be ignored, while a key containing "provider" is still read and "moocproviders_all" is still skipped.